The test that checks each view's bindings against its view model only covers the screens of step 21. The screens of step 22 are not checked yet: the settings screen, the match-and-poll page, the match wizard and its info, answer, lottery and participant pages, the number-with-type view, the match participant list window and the match lottery view. A binding that names a member the view model lacks fails silently in WPF, so these screens need the same check.

The test holds a table that maps a view's XAML path to the view model it should bind against. A null entry appears to mean the view gets its view model some other way, from the locator or from its page. The header comment says the table covers step 21. The test works without WPF, because Mono lacks it and the view models don't load, and it compares each binding name with the members of the view model. Since step 22's views are not in the table, a misspelled or stale binding in them goes unnoticed.

The fix is to add step 22's views to the table and change the comment to name steps 21 and 22. Writing a separate test would repeat the same machinery. The settings view and the match-and-poll page get null. The match wizard and its four pages map to view models under the MatchWizard namespace. The number-with-type view, the participant list window and the lottery view map to their own view models. Some path keys carry longer folder prefixes than the existing ones, for example starting from "PersonalTools/SMS/…" or "quaveNia/…". How the test matches those keys against real files, whether by suffix or otherwise, still needs a look so that the entries actually resolve.

Once these entries are in, the test should fail for any binding in these views that names a member the view model lacks. I still need to confirm that each named view model type exists under that name. If one doesn't, the test either reports a missing type or quietly skips the view.